When no log file path is set and the OK button in the offer-settings dialog is pressed, the default log file path is built by gluing the user data folder and the file name together with no separator. If UserDataLocation lacks a trailing separator, the path is wrong. The same thing happens with the check window's suggested plan-file path and with the config's local data-file path. The default files should always land inside the user data folder, whatever form that folder path takes.

In OK_Ok, an empty LocalOperDataFilePath falls back to WelviVio.LIB.Product.UserDataLocation plus "Revit_TPipeOpenning_LogDefData.xml" by plain string concatenation. The existing comment already admits that this only works when UserDataLocation ends with a separator. If it does not, the file ends up as a sibling of the folder with a merged name, and later lookups for the default file fail. The fix is System.IO.Path.Combine, which adds the separator only when one is missing. Insisting that UserDataLocation always end with a slash would push a fragile rule onto every caller.

The same concatenation appears elsewhere. The check window's suggested FileName and both LocalOperDataFilePath defaults in the config classes need the same treatment. A test should clear any saved offer settings, run CmdConfigOfferData and then CmdCheckOpening, and assert two things: the log file exists at Path.Combine(UserDataLocation, name), and no "文件不存在" message appears in the output.